Charge rules with half-hour boundaries or amounts like 1.15 yuan are sent to the device wrong. In the hour-based rule types, a start such as "0A.5" (10:30) comes out as "1048" instead of "1030". In segments one and two of some rule types the same value can throw before it is sent at all. Amounts lose a hundredth to binary rounding, so 1.15 goes out as 114 instead of 115. Half-hour segment boundaries and rates with two decimal places should be encoded as written, so that devices bill the configured rate during the configured hours.

The rule-building code reads each segment's start and end hours as hex and passes them to TransformTime. TransformTime turns a value like "0A.5" into an "HHMM" string. The hour part goes through Convert.ToInt32 with base 16, then the tenths digit is multiplied by 6 to give minutes. After that, the code reads that minute number's decimal text again as hex. So ".5" becomes 30, then 0x30 = 48, and "0A.5" becomes "1048". The same extra step sits in the end-time branch. Minutes are a plain decimal count, so I am dropping that re-read in both places, and "0A.5" will give "1030". The existing comment that explains the hex behaviour has to change with it.

In segments one and two of several rule types, the code pre-fills the start and end strings with Convert.ToInt32(segxx[2], 16) before TransformTime overwrites them. With a value like "0A.5", that hex parse probably throws on the dot, so a half-hour rule never reaches TransformTime. Segment three already pre-fills with PadLeft and no hex conversion, and its comment notes the output is the same. Deleting the pre-fill altogether would also work. I am matching segment three instead so that every segment has the same shape. I am also rewriting segment three's comment so it no longer calls itself the odd one out.

The amounts have a separate cause. RateParameters and each segment's min and max are computed as (int)(double.Parse(x) * 100). In binary, 1.15 * 100 is slightly below 115, and the cast truncates it to 114. The per-segment type field, hours times 60, has the same form. Rounding the double would fix 1.15, but it would also change the existing rule that anything below a hundredth (or below a minute) is dropped. Parsing as decimal keeps that truncation and makes exact decimal inputs exact, so 1.15 gives 115 and 2.3 gives 230. I am switching every one of these parse sites, across all five rule layouts, and keeping the comments in line with that.

There are edge cases to check. decimal.Parse uses the default number style, which probably rejects exponent notation that double.Parse accepted. It also still depends on the current culture, just as before. A decimal value too large for int throws OverflowException on the cast, while the double cast behaved differently; stored rates are probably far below that range. Plain whole-hour inputs like "14" do not go through the fraction branch, so their output stays as it is. A multi-digit fraction such as ".25" still yields 150 minutes and widens the field. That path probably needs its own look later, and I am updating its comment so it no longer mentions the hex re-read.

The RateParameters_AddLine parsing and the unused-segment filler "23592359" stay unchanged. The tests that already build charge-rule strings should keep passing unchanged, since they avoid fractional hours and two-place amounts. I should confirm that before relying on it.

A test should cover a type 1 rule with a single segment from "0A.5" to "14", with min 1.15, max 2.3 and a rate of 1.15. That segment should encode as start 1030, end 2000 (0x14 is 20), type 003c, min 0073 and max 00e6, with four unused-segment fillers after it. The expected rate field should show 115 rather than 114. This one case covers the exception, the minute re-read and the rounding loss together.